When a custom field name or value contains characters such as &, < or >, the DataExt request sent to QuickBooks POS is malformed XML and the custom field write fails. Names and values should arrive intact, whatever text they hold.

In QBPOSSendData, each custom field row becomes its own DataExt request. The code passes the text from tableMapping.GetAt("customfield_name", i) and GetAt("customfield_value", i) straight into xmlI.M for DataExtName and DataExtValue. Other elements, such as ListObjRef, are passed as raw markup ("<ListID>…</ListID>"), so M probably writes its content verbatim rather than escaping it. A user-typed value like "A & B" or "x<5" then breaks the request. Because each DataExt request uses the caller's Operation, the main record may already be written while its custom field fails.

I'll escape only the name and value at the call site with TextHelper.XmlEscape. That leaves ListObjRef markup untouched, which escaping inside M would break. The same gap probably exists in the other connectors' DataExt and CustomField builders, so those need a look too. Two things still need checking: how XmlEscape handles null or empty input, and whether quotes are escaped. A test should send a name and a value containing &, < and > and check that the request is well-formed and that the values come through exactly.